When a user opens a container part from the property editor and the current document has unsaved changes, declining to save (answering "No") leaves the old document open and does not load the part. Only cancelling should abort. Declining should discard the changes and load the part, as users expect.

Right now the handler wraps the work in BeginContainerAction and EndContainerAction and calls SaveIfModified(true, out bool saved). It loads the part only when that call returns true and also reports that a save actually happened. That ties loading to saving. When the user answers "No", SaveIfModified probably returns true because the user did not cancel, but saved is false, so nothing loads. The behaviour I want is simpler: the return value already tells me whether the user cancelled, and that is the only case where I should stop.

So I will discard the saved out value and call LoadContainerPart(this) whenever SaveIfModified returns true. I will also update the comment to match. The Begin/End pairing must stay, with EndContainerAction still reached on every path. I should confirm that SaveIfModified really returns false only on cancel, and maybe on a failed save. A test should cover all three answers: Yes loads the part, No loads it and drops the changes, and Cancel keeps the current document.